When a search in this screen fails validation or the query errors out, the user sees the real error and then a second, wrong message saying no results exist for the criteria. That extra message should only appear when the search actually ran and found nothing. Also, choosing the date option fills the "from" date with first-of-month text in a fixed day/month/year order. On a machine whose culture puts the month first, that text is misread or rejected. The "from" date should show the first day of the current month correctly in any culture, matching the other form's date option.

ConsultarDetalle returns false in several cases: zero rows, a validation problem, a query failure, and an exception. The exception path already shows its own message box. The click handler treats every false the same and always shows "No existen resultados para los criterios de búsquedas ingresados.", so real failures get a misleading second popup. The method already keeps a row count in iRegCount and returns true only when it is above zero. I can use that value to tell the cases apart instead of changing the return type or adding an out parameter, which would touch every caller.

I reset iRegCount to -1 at the start of the try and again in the catch. Then -1 means "did not complete" and 0 means "ran, no rows". The caller shows the no-results message only when iRegCount is 0. I still need to check that the validation and query-failure paths really leave iRegCount untouched before they return false. If any of them sets it to 0, the wrong popup comes back. I also update the comment before the return so it describes this rule.

For rbtFecha_CheckedChanged, I build the first day of the month as a DateTime and format it with ToShortDateString. That follows the current culture, which is probably the same culture used when the text box is parsed later, so the value reads back correctly. The other form's identical handler gets the same fix. Tests should check four things: zero rows shows the no-results message once; a validation failure and a thrown exception do not show it; and under a month-first culture the "from" field still parses to the first of the current month.